The template screen in the accounting module no longer builds, because its text-alignment dropdown still uses the old member names of the MuhSablonTextYonleri enum. Those members were renamed to Sag, Sol and Orta. The dropdown should list the right-aligned, left-aligned and centred options under the current names. The values stored for each option must not change, so existing templates keep their alignment.

Right now cbTextYonu is filled with a blank entry and then three entries. Each entry's label comes from ResourceManager.getEnumDescription on MuhSablonTextYonleri.SAGA_DAYALI, SOLA_DAYALI and ORTALI, with the values "1", "2" and "3" in that order. The enum now exposes Sag, Sol and Orta instead, so these references no longer compile. The same rename sweep hits other pages that use enums like Donemler, OgretmenTurleri and ActionBarButtonType. The fix I want is the most direct one: point each combo item at the renamed member and leave a short trailing comment naming the old member, so a reader can trace the mapping.

I'm keeping the hard-coded values "1", "2" and "3" exactly as they are, not switching to the enum's integer values. Saved templates probably hold those strings, and I haven't confirmed that Sag, Sol and Orta still map to 1, 2 and 3; that still needs a check. The mapping matters more than anything else here: Sag replaces SAGA_DAYALI on "1", Sol replaces SOLA_DAYALI on "2", and Orta replaces ORTALI on "3". Mixing them up would silently flip alignment on stored templates. The resource keys behind the enum descriptions may also need entries under the new names, or the labels could come out empty; I should check that. A test should assert that the labels and values in the dropdown pair up in that order, with the blank entry first.